When several threads set, remove or reset properties at the same time, the shared property store and scope lists can be corrupted or throw, because they are modified concurrently with no coordination. Separately, properties that were kept when a scope ended stay remembered after the next scope starts, so later scope starts act on stale keys again. Property operations from multiple threads should leave the shared state consistent, and the kept-properties bookkeeping should only ever affect the one scope transition it was recorded for.

Each thread writes its own Properties, but every set also writes into AllProperties under a key built by GetKeyName from the current thread name, and adds the key to currentScope. Removal, Reset and the scope-closing path also mutate AllProperties, and Reset clears propertyScopes and rootPropertyScope. AllProperties is shared, and currentScope is probably the shared rootPropertyScope when no nested scope is active. Nothing coordinates these writes, so concurrent Add/Remove/Clear on plain collections can corrupt them or throw.

I'll add one private static lock object and take it around every mutation of the shared collections: the AllProperties write together with the currentScope check-and-add in the setter, the three removals in the single-key remove method, the three clears in Reset, and the AllProperties removal when a scope closes. The check-then-add on currentScope has to happen inside the same lock or two threads could both pass Contains and add the key twice, which is why one lock fits better than switching AllProperties to a concurrent dictionary. Properties.Clear in Reset can stay outside the lock because that dictionary is probably per-thread; that still needs a check. The PropertySet event stays outside the lock so handlers cannot deadlock against it.

When a new scope starts, the keys recorded in KeptProperties are removed from Properties, but the list itself is never emptied, so it keeps growing and the next scope start removes those keys again, even if they were set afresh in between. I'll clear it right after that loop. Tests should hammer set/remove from several named threads and check AllProperties stays consistent, and should verify that a key kept at one scope end is not removed by a later scope start.